The counter that assigns canvas z-values to visible controls is called `inv_counter`. That name suggests it counts invisible or hidden items, but it only advances for visible ones. Rename it so the name matches its purpose, and leave the z-ordering behaviour exactly as it is.

The loop goes through `Controls_List` in order. For each entry whose `is_Visible` is true, it calls `Canvas.SetZIndex` with the counter and then increments the counter. Hidden entries take the else branch and never advance it. So the counter is really a running count of visible controls, which gives consecutive z-values from 0 with no gaps. The comment above the loop already says this, but `inv_counter` reads as "invisible counter" and misleads anyone looking at the hidden-control branch. I'll rename it to `visible_counter`. It is a local variable, so nothing outside the method refers to it and no other code needs updating.

This is part of a broader naming cleanup, like the move from `dp` to `margin` and from `rect1` to `distance` in the group-moving code. Behaviour must not change. A test should still check that visible controls receive z-indices 0, 1, 2 in list order and that hidden controls in between do not create gaps.